When a project is assigned in the explorer, its Motor grid's grouped view of drive variables is rebuilt and overwritten every time. That view should belong to the project itself. Assigning the project should leave it untouched, so whatever grouping the project already carries survives.

Today the setter, when the new value is non-null, does two things. It calls SetPlcCommandsFromProgMode to fill the Info tab's command list. It then replaces value.ProgModeObj.DevVarsGrouped with a fresh ListCollectionView over ProgModeDevVars.ColModeVarsC509 and adds a PropertyGroupDescription on "VarGroup". The comment says this imitates what an import does. So the setter reaches into the project object and mutates it as a side effect of assignment. It throws away any existing view and its state, such as current item, sorting or grouping, and it assumes ProgModeDevVars is non-null.

I'm dropping those two lines and keeping the PLC command call and its trimmed comment. I'm not guarding them with a null check, because the real issue is ownership, not a crash. Whoever builds or imports the project should probably set DevVarsGrouped. I still need to check that every load path, not only import, populates it, or the Motor grid could bind to null. A test should assign a project with a prepared DevVarsGrouped and assert it is the same instance afterwards.